Pressing Exit on the title screen opens a confirm window, but only the "No" path is pinned down. With in-world exit now going through the same window to save and return to the title, I want it guaranteed that confirming on the title still quits the application.

Today the title test taps ExitButton and checks that a confirm window appears. It then taps OverlapDeclineButton and asserts that MainMenuManager's anyWindowOpen is false and that OverlapConfirmButton is gone. Nothing checks what "Yes" does. The in-world exit now uses the same overlap window to save progress and load the loading screen on its way to the title. That makes it easy for the confirm handling to drift, so that on the title it tries to save, or it does nothing at all.

I am extending the existing test rather than adding a separate one, and I am renaming it to match. After the decline, I reopen the window with ExitButton, which also shows that declining leaves the window usable again. Then I tap OverlapConfirmButton and expect the host's output to contain "Application quit". The title confirm probably has no MEMORY or player to save, so it should not touch the saving path. The test only needs to pin the quit.